When the group screen builds its tree, the study plan overview node and the category section headers are attached to the root in a way that bypasses the tree's own node-attaching path. Top-level nodes should be attached the same way as the tree expects, so they behave consistently.

Right now the builder puts the optional StudyPlanOverview node (only when summary is not null) and one expanded SectionHeader node per CategoryId grouping onto tree.Children with a plain Add. I want both of those top-level insertions to go through AddNode. What AddNode does beyond the bare collection Add still needs a look, probably something like setting the parent or keeping the tree's bookkeeping in step. Either way, using it for both root-level calls keeps this builder in line with the rest of the tree code. The rest stays as it is: the grouping, ordering via GetOrderedItems, Expanded = true, and node.Children.AddRange(children) for the section's own items. Whether AddRange needs the same handling is worth checking separately.

A test should build a tree with and without a summary. It should check that the overview node comes first only when the summary is present. It should also check that every section header sits under the root in category order, with its children intact.